The space base code does not build: in a couple of places the base controller checks a slot's kind against a building type instead of a slot type. Standard slots need to be recognised correctly so that they get the standard slot prefab when the base loads, and so that the search for a free slot picks an empty standard one.

A BaseSlot carries two separate enums. Type is a BaseSlotType, which the saved BaseBuilderSlotData copies as well. BuildingType is a BaseBuildingType, where BUILDING_NONE means no building. BaseController compares slot.Type with BaseBuildingType.BUILDING_NONE in two places. One is the loop that instantiates BaseBuildingConfig.Instance.StandardSlotPrefabPath for each slot that passes that check. The other is the search for an empty slot whose Id is not already in the list. C# does not compare two different enum types with ==, so these lines fail to compile. Even if the comparison were cast through, it would mean nothing. The intended check is "this is a standard slot", which is BaseSlotType.TYPE_STANDARD. I use that instead of switching to slot.BuildingType. Occupancy is already covered by State == STATE_EMPTY in the search, and prefab choice depends on the kind of slot, not on what stands on it.

The class also becomes partial. Probably more of its members live in another file, which still needs a look. Neighbouring handlers are being moved to BaseControllerMode.MODE_GAME and BUILDING_NONE in the same way. A test should check two things. Only TYPE_STANDARD slots get the standard prefab. The search returns the first empty standard slot that is not already listed, skipping other slot types.